Saving colour changes in the colour editor's library currently discards every pending preset colour edit, even ones that belong to other library sections. It should only settle the edits for the section being saved and keep the rest pending, so those edits can still be saved later instead of being silently lost.

Right now, after the save work, the method removes each entry in libElements from ColorManager's ModifiedUnsavedPresetRGBColor via RemoveUnsavedModifiedPresetRGBColor. It then logs whatever ids are still pending and clears the whole dictionary anyway. The comment even says the leftovers are not retried. So edits made in another section, or ones that did not get handled, are dropped without a trace, except for a log line. The fix is to stop clearing the dictionary outright. Removal also needs to be scoped to items whose Type matches Content.LibraryLayoutHeader.text, the section being saved. That way, anything else stays pending for a later save. The log still reports the remaining ids, and I'll update its comment to say they persist.

I need to check that libElements can contain items from other sections. I also need to check how Type relates to the header text. If they never differ, the filter is harmless. GenerateLibraryColorGrid still runs for the current header. It's probably worth checking that the other pending-change paths, such as discard or close, clean up leftovers so they don't accumulate. A test should modify colours in two sections, save one, and assert that only that section's ids leave ModifiedUnsavedPresetRGBColor.